The friend list in the present (gift) panel misbehaves. The spouse is supposed to appear first and the others are supposed to follow in descending closeness. On the paged load, though, the spouse drops to the bottom and the rest come out in ascending closeness, so order changes between pages. Friends appended on later pages never get their avatar pictures loaded. Scrolling down quickly can also fire several overlapping page requests. The list should stay consistently ordered (spouse first, then highest closeness), show avatars for every friend, and not request the same page twice.

Two sorts run over friend lists here. The first one puts the spouse (matched against NewMarriageManager.Instance.marrigaeInfo.m_id) first and orders the rest with `a.m_closeness >= b.m_closeness ? -1 : 1`. The paged-load sort returns 1 when `a` is the spouse, which pushes the spouse to the end, and orders the rest with `<=`, which gives ascending closeness. So the two paths disagree. Both comparators are also inconsistent: equal closeness returns -1 whichever argument comes first, and comparing the spouse with itself returns nonzero. List.Sort can throw or produce erratic orders when a comparer does that.

I'll give both sorts the same comparator. The spouse wins only when the other element is not also the spouse, and the tie-break is `b.m_closeness.CompareTo(a.m_closeness)`, which returns 0 on ties and orders by descending closeness. Patching only the direction of the second sort would leave the inconsistent comparer in place, so I'm making both consistent.

For avatars, the paged path calls InitFriend but never registers the new item for picture downloads. Right after InitFriend I'll build a NewFriendChatPanel.ChatInfoTrans from the friend's id and transform. If m_addFriendsList doesn't already contain it, I add it and call OnPicDownloadHandler. The Contains check depends on how ChatInfoTrans defines equality. If it is a class without overridden Equals, the check never matches and only guards against identical references. That still needs a look, but each new transform is new anyway.

For duplicate requests, RequestListDown will return early when requestType is already FriendUpdateType.Down. The handler already resets requestType to None after populating, so later pages can still load. If a request fails and never resets it, paging would stall; I should check the error path.

Tests should cover:
- the spouse stays first across both the initial and the paged sort;
- equal closeness values sort without exceptions;
- each appended friend triggers exactly one download;
- a second scroll-down while a request is pending sends nothing.